On a full-colour screen, a picture or animation element loses its colours: a plain red image shows up white on the canvas and in the data sent to the card. The drawing already uses colour settings for each element (background transparency, background colour, and two thresholds that decide which pixels light), but the picture and animation dialogs offer no way to see or change them. Users need to set these settings in the same dialog where they choose the file, zoom, turn and cut. The values must be stored on the element so that a red image stays red.

Right now the picture dialog's LoadPara reads only zoom, turn and cut from the element's PictParaObj through SetTurn. SavePara writes back S_IsAutoZoom, S_PicRote, S_PicZoomRec and S_PicCutPot. The animation dialog does the same with the CartParaObj fields. The class comment mentions only the zoom, turn and cut, not the colour settings. So the drawing depends on S_PicBackTran, S_PicBackColor, S_PicColorFiltA and S_PicColorFiltB (and the S_Cart counterparts), but nothing in the dialog sets them. Whatever those fields default to is what gets drawn. If threshold A stays at 0, every channel of every pixel passes, which probably explains why red comes out white on a full-colour screen.

The fix is to add those four settings to the dialog. I'll follow the pattern already used for zoom, turn and cut. The base form gets a SetColor method and four protected getters (ColorBackTran, ColorBack, ColorFiltA, ColorFiltB) that read the controls. Each LoadPara and SavePara then maps them onto its own element type. This keeps the controls and their meaning in one place. The animation dialog only needs one line to load the values and four lines to save them into the Cart fields, instead of reaching into controls it doesn't own. I could read the controls directly in each override, but that would duplicate control names across two classes, and the turn settings already avoid that.

In the designer I add a checkbox for transparency, a label and a flat button for the background colour, and two labelled NumericUpDowns for the thresholds. These go on the rows below cut. The button shows the current colour as its BackColor. Clicking it opens a ColorDialog seeded with that colour, and the dialog is disposed afterwards, the same way the file dialog is handled. The four captions go through Lang like the others, under the PictFrom section. The language files probably need the new keys added, so I still need to check those. The designer text serves only as a fallback.

One edge case: setting NumericUpDown.Value throws if the value lies outside Minimum and Maximum. Threshold A's control gets a maximum of 255, and the threshold B control should get the same range. If an older project stores a threshold outside 0 to 255, SetColor would fail while loading. I should check how those fields are initialised and stored before I assume the range always holds. The colour button also relies on a flat style, so the BackColor is actually visible.

I also need to check that the serialisation path reads the same fields as the canvas does. Otherwise the preview and the data sent to the card could disagree.

The test should create a solid red 64 by 32 PNG and switch the project configuration from monochrome to full colour. It then opens the picture dialog, enters the file, sets threshold A to 128 through the control, and clicks OK. After the element is added, every pixel of the element's bitmap should be red. After building the card data with F60XGetLedFileSerialBytes, every pixel should still be red, because the bitmap must survive encoding unchanged. The same test should run for the animation button, so the subclass's Cart field mapping is covered too.